The tests for the spot-clearing tools (shower, towel, syringe, pipette, pedicure cream) only build levels with two spots. With two spots, "the next tool unlocks once every spot is cleared" looks the same as "it unlocks after the second spot" or "it unlocks when one spot is left". A miscount would slip through. The tests should use more spots than that, so they check that unlocking waits for the last one. The plain cream drag path, where spots are rubbed in turn, needs its own test too.

Right now the shower test in ToolTests makes `Spots("Shower", 2)`, cleans `spots[0]`, then cleans `spots[1]` with the copied tool and expects `spots[1]` and `copy` to be gone. The towel test builds two groups and checks that one group is left after the first spot is wiped. Both only show that things happen after the second spot. A script that stops early would still pass, and so would one that keys on a child count of one.

I'm raising each level to three spots. The second step then has to clear the rest together: `spots[1..]` for the shower, and for the towel both remaining group tips, `Tip(Tip(groups))` and `Tip(Tip(groups, 1))`. The towel check now expects two groups left after the first wipe, not one. The frame counts stay as they are (20 for the shower, 91 for the towel). That way each test says the unlock waits until every spot is gone, with an extra spot to prove it. The other way would be one step per spot, but that makes the tests longer and asserts nothing more. TreatmentTests need the same change for the syringe, pipette and CreamTwoScript cases. They also get a new test where two CreamDragScript spots are rubbed one at a time, and `next` stays locked until both are done.

This relies on `Host.Stay` and `Host.Enter` taking several targets at once. I still need to check that the helper supports that, or add it, and that it keeps the tool over all of them for the full frame count. If any script really does hardcode two spots, these tests will catch it, and that script will need fixing as well.